The offline/idle progress code in PersistData is hard to follow because its local variables have misleading or meaningless names: a counter of businesses still loading is called businessLoadingTime in one place and temp in another; the cargo delivery rate is called fabricsPerSecond, the per-second amount moved is fabricsFromBoost2, bot totals are banknotskipinthisplanet or temp, and the loop remainders are test and test2. Rename these locals so each name says what the value holds and the same concept reads the same way in every method. Behaviour must not change at all, since this math decides what players receive after being away.

The idle-calculation code in PersistData computes how long one cargo round trip takes and how many bots get moved while the player was away. The arithmetic is fine as far as I can tell, but the names work against the reader. In the first block, the counter incremented for each business with BusinessCount above zero and BotsProduced below GameData.CargoTransferAmount is named businessLoadingTime, which suggests a duration when it is really a count of businesses the cargo still has to visit. The later idle method counts the same thing under the name temp, and then bumps it once more when it is below GameData.Businesses.Count. Both feed the same timeOfCargoWork formula, where the count drives the 4.305 and 0.8 * 1.5 terms. Calling both loadingBusinesses makes the parallel visible.

In that idle method, fabricsPerSecond actually holds GameData.CargoTransferAmount divided by the cargo time adjusted by DoubleCargoSpeed, which is a delivery rate, so botsDeliveredPerSecond fits and matches the name the first block already uses for the same quantity. fabricsFromBoost2 is the per-second amount actually moved, taken as the smaller of that rate and fabricsOneSec, and is added to GameData.BotsInPlanet, so I'll call it botsInCargo. The sum of BotsProduced across businesses, banknotskipinthisplanet, becomes botsInBusinesses. In the two identical loops that take bots from the businesses starting at the last index, test2 and test are the amount still to be removed, so both become botsToTake. Each lives in its own if block, so using the same name in both does not clash. In GetBots, temp is the running total and banknot is the per-business output per tick, so they become botsTotal and botsMade.

I am deliberately not touching fabricsOneSec, secondsMined, or the GameData field names such as DoubleFabrics. Those may be used outside these methods or by serialization, and renaming them is a larger job. I am also not extracting the duplicated take-from-businesses loop or the repeated cargo-time formula into helpers, even though the code suggests it. Combining cleanup with structural change makes it harder to confirm that nothing shifted, and this math sets what returning players receive. A pure local rename can be checked by reading.

Edge cases are about not changing types or scope. The counter in the idle method stays an int and the one in the first block stays a double, so the formula's numeric promotion is the same as before. The exact-zero check on the remainder that breaks the loop stays as written, with only the name changed. I need to make sure no new name shadows an existing local or field in the same method. botsDeliveredPerSecond already exists in the first block's scope, but that is a different method from the one where I am introducing it. Still, I should search the file to confirm that neither the first block nor any enclosing scope already declares loadingBusinesses, botsInCargo or botsToTake.

Nothing outside this file should need to change, because every renamed identifier is a local. A quick project-wide search for the old names would confirm that.

As for tests, the aim is to pin current behaviour. I would fix a GameData state, including a few businesses with mixed BotsProduced and BusinessCount, CargoManager and PlanetManager enabled, and the relevant speed multipliers. Then I'd run the idle computation for a fixed idleTime and record ActiveBots, BotsInPlanet, each business's BotsProduced, and the return value of GetBots. Those values should be identical before and after the rename.